The SerializedObject wrapper in Rewired.Utils.Classes.Data does not build. Its static constructor and its members use many native field and method pointers, but the class never declares the static storage for them. The same gap shows up in several HardwareJoystickMap enumerator wrappers. Because of this, nothing in Rewired that goes through SerializedObject can be used: JSON and XML conversion, field lookup, deserialized-value access and enumeration all fail. The wrapper needs to compile again, and its one-time type initialization has to resolve every native handle it relies on, so these members call into the runtime correctly.

SerializedObject is a thin managed wrapper around a native object. Its members include count, Item, type, xmlInfo, the Add overloads, FromJson, FromXml, ToJsonString, ToXmlString, the TryGetDeserializedValue variants and the two GetEnumerator implementations. Each one calls through a handle that the static constructor looks up once before the type is first used. The helper just before the static constructor shows the usual convention: a zero native result comes back as null, not as an empty wrapper. The static constructor and the members refer to fields such as NativeMethodInfoPtr_get_count_Public_get_Int32_0 and NativeFieldInfoPtr_cqKCpFgfzHHUrdKtsVnnUrictwAdA, but no declarations exist for them, so the type cannot compile.

The fix is to declare those fields as private static readonly members of the class. I am making them readonly on purpose. They should be assigned once, inside the static constructor, and never again, and the compiler then enforces that. I'm not using a lazy lookup or a dictionary keyed by name. Every call site already names a specific field, and the initialization comment says the lookups happen in a fixed order before first use. A typed static field per handle keeps each call site a direct load with no per-call cost. I'm declaring them as nint, not IntPtr. The two are the same type, so interop behaves the same either way, and nint probably matches how the rest of this file is written. The sibling enumerator wrappers use IntPtr, which is also fine.

The set has to be complete and the names exact. That means the five native field handles, one per native field the wrapper touches, and every constructor and method handle the members use. It also covers the two extra handles, nativeFieldsPtr and nativeParsePtr, which the initializer and the lookup or parsing helpers probably use. Some names, like bYLjjhQZIBdlGFzsJlRACbQHYTqS or osxGBgDVsiOdouSmziFABrJIINNtA, are unclear to me. I'll copy them character for character and not tidy them up, because they must match the identifiers already in use. The overload suffixes such as _Int32_0 and _Type_ObjectType_Int32_0 must also stay distinct. Otherwise two constructors or two TryGetDeserializedValue overloads would share one slot and call the wrong native method.

There are a few edge cases. If the initializer fails to assign a readonly field, it keeps the value zero, and the call that uses it will fail at runtime, not at compile time. So I need to check that every declared field is actually assigned in the static constructor. The generic methods, Add with T and the TryGetDeserializedValue variants taking a byref T, probably still need per-instantiation lookups on top of the base handle. I'll look at how those are resolved. Placing the declarations before the static constructor does not change how static fields are initialized, since none of them has an initializer.

Other wrappers have the same gap. The AxisEnumerator and button enumerator classes nested in the HardwareJoystickMap platform types for Linux, XInput, Custom and WindowsUWP each need their own field handles and handles for the constructor, MoveNext, Current, Reset, Dispose and GetEnumerator. Some of them also need an extra index or state field pointer. These must be declared the same way, or the project still won't build. I'll go through the remaining files for any member that refers to an undeclared pointer.

A test should force the type initializer of SerializedObject to run without throwing. After that, a representative handle from each group should be non-zero: a field handle, a constructor handle, a property getter and a static method such as FromJson. A functional check would build an object, add a value, read count, and round-trip it through ToJsonString and FromJson. That covers both the initialization order and the overload-specific handles.